The delete confirmation in this message list no longer builds against the current message-box helper: its first-argument value and the qualified call path are out of date. The Persian, right-to-left "are you sure?" prompt with بله/خیر must keep working so deletes stay guarded.

Right now the delete handler reads MessageId from the current row and calls Forms.MsgBox.ShowMessage with Forms.LanguageName.FA as its first argument. It deletes through m_MessageDA.Delete only when the result is DialogResult.OK. The helper's first parameter and how MsgBox is reached have probably shifted. Other list forms that pass MessageBoxType.Ok need the same fix, and so do the AdvancedPrintForm references that now need a Forms prefix. So this call most likely no longer compiles. I'll pass a literal 0 and call MsgBox unqualified, matching the other forms. A constant 0 converts implicitly to any enum or int, so it fits whatever the first parameter type now is without naming a type that may have moved. I still need to confirm that the unqualified MsgBox resolves from the Lists namespace.

The main risk is meaning. I need to check that 0 selects behaviour equivalent to the old FA setting, not something that alters the prompt. The button captions and the RtlReading/RightAlign options are passed explicitly, so those stay as they are. A test should check that choosing بله deletes the row by its MessageId and that خیر leaves it untouched.